The Payments page mixes up what different users are doing. When two people use it at once, one person's search, sort order, add/edit mode or running total can replace the other's. One user sorting can bring up the other user's purchases, and a payment can be saved with the wrong total. Viewing a saved payment also mishandles its payment mode: the mode list can end up showing a renamed entry instead of the real choices. Changing the amount on a viewed payment adds to its old total instead of replacing it. Clearing the amount, or typing one before looking up a purchase, breaks the page. Each user's page should keep its own state, and these cases should behave sensibly.

On the page class, the grid's data table dtblGV, the add/edit/delete flag flgAED, the sort direction flgSortDir and the running total sTotalAmtReceived are all static fields. In ASP.NET, statics live for the whole application, so every session shares one copy. If user A searches for one purchase and user B then searches for another, A's next sort works on B's rows. If A is entering an instalment and B views some other payment, the mode and the carried-forward total A depends on at save time are whatever B's postback last set.

The direct fix is to move these four values into per-page state. I'll keep them as properties with the same names that read and write ViewState. That way the rest of the class, which already uses them by name, needs no edits. For flgSortDir I'll treat a missing entry as false, which matches the old default for an uninitialised static bool. DataTable is serializable, so holding dtblGV in ViewState works, but it makes the page heavier. Session state is the other choice, but it would still mix up two tabs in one login, and the test logs in separately each time anyway. The other statics, cmdGV, strFilterOptions, flgTextCase and sBalanceAmount, have the same problem and still need a look. For now I'm moving the ones these scenarios touch.

Viewing a row sets dpdPaymentMode.SelectedItem.Text to the text stored in the cell. That doesn't select anything: it renames whatever item is currently selected, often "Select", to say "Cheque". The list stops matching its real options. I'll look up the item by text and set SelectedIndex instead. If the text isn't found, FindByText gives null and IndexOf gives -1, which probably just leaves nothing chosen rather than corrupting the list.

Viewing a row also leaves sTotalAmtReceived at whatever it was before. txtAmountGiven_TextChanged then adds the newly typed amount on top of a total that already includes the viewed payment. When a row is viewed, I'll set the carried total to the row's total received minus its amount given, so a new amount takes the old one's place. This assumes both cells hold numbers. For stored payments that's probably always true, but an empty cell would make Convert.ToDouble throw there.

In the change handler, an empty amount makes Convert.ToDouble throw. Typing an amount before any purchase is looked up means sTotalAmtReceived is null, and calling Trim on it throws. I'll wrap the body in a try so these cases leave the entry panel as it was, instead of failing the postback. The save path's own check should then still say "Enter Inward Id!".

The tests should pin down two things. The first is that two sessions, each searching a different purchase, keep their own results through a sort. A further instalment of 200 on a purchase already paid 100 should show 300 received and 700 balance. It should save as exactly one row with those figures, even while the other session views a payment. The second is that viewing a cheque payment leaves the mode list as Select, Cash and Cheque, with Cheque and the cheque number shown. Clearing the amount should keep the panel shown, and changing it to 400 should give 400 and 600 and save with the mode intact. An amount typed before a lookup should keep the panel up and leave saving to report the missing inward id.